Agents cannot get their configuration from the service. Fetching an agent's configuration, computing its ETag, and reading or setting an agent's logging level all throw NotImplementedException. An agent needs to learn where its vault lives, with a ServiceNet address and the public address so it can fail over, plus its backup configurations and logging level. It also needs a stable ETag so it can tell when anything changed. A key that is unknown or belongs to another account should get a clear "no agent" error rather than someone else's configuration.

Today GetConfigurationFile, ComputeETag, SetLoggingLevel and GetLoggingLevel in this configuration manager all throw NotImplementedException. Only CreateVaultIfDoesntExist and GetStorageUrl do real work. GetStorageUrl already finds the Gallerel storage URL entry for the agent's user whose Region matches the agent's StorageLocation, and that entry carries both a PublicUrl and a ServiceNetUrl. So I have what I need to build both vault addresses.

The agent stores only VaultUri, which starts with the public storage URL. I mean to derive the ServiceNet address by replacing that public prefix with ServiceNetUrl, keeping the rest of the vault path. I won't store a second URI column. The one volume entry then puts the ServiceNet address first and the public one as FailoverUri when UseServiceNet is set, and the other way round when it isn't. This relies on VaultUri really beginning with PublicUrl. If an older agent's vault URI was built differently, Substring yields a wrong address or throws, so that is worth a look. Before any of this I load the agent by key. If there is none, or its Account differs from _authorizationManager.GetAuthorizedAccount(), I throw a DorrevioException with DATABASE_USER_NOT_FOUND.

The backup configurations come from BackupConfigurationManager's GetBackupConfigurationsForMachineAgent, keyed by the agent's ID. I still need to confirm that method exists and returns what ConfigurationFile.BackupConfigurations expects. The logging level comes from GetLoggingLevel. That function and SetLoggingLevel simply delegate to new AgentDataAccess methods. They read MachineAgent.LoggingLevel by AgentKey into an AgentLoggingLevel, and write it back by MachineAgentId as a string. GetLoggingLevel uses QueryFirst, so an unknown key would throw there. Inside GetConfigurationFile the earlier existence check already covers that case.

For the ETag, nothing in the configuration has a single modification timestamp. It spans the agent row, the storage URLs and every backup configuration. So I hash the content instead: SHA-256 over the System.Text.Json serialization of the ConfigurationFile, hex-encoded and wrapped in double quotes as an HTTP entity tag. This assumes serialization is deterministic for equal objects. Property order is fixed by the type, but list ordering of backup configurations must also be stable, which depends on the data-access query and is worth checking.

Tests should cover several things. One: both UseServiceNet values put the right address in Uri and FailoverUri, with the path after the public prefix preserved. Two: an unknown key and a key from another account both raise the DATABASE_USER_NOT_FOUND DorrevioException. Three: ComputeETag returns a quoted value that is identical for two equal configurations and differs when only the logging level changes. Four: a logging level written by SetLoggingLevel comes back from GetLoggingLevel.